The wrapper's end-of-day method is named SendTag, and the device interface's PrintDailyReport takes a parameter called QR. Neither name says that this prints the daily report or what the argument is. The daily-report path should read clearly and match the interface's naming.

Today the wrapper class exposes SendTag(string QR), which just casts m_fiscalPrinter to IFiscalDevice and calls PrintDailyReport(QR). The interface declares PrintDailyReport(string QR) too. The command dispatcher's "EOD" case calls device.SendTag(record[1]). So the end-of-day report goes through a method named like a generic tag sender, and its argument is named as if it were QR data. The neighbouring "REP" case comments that the interval report is the summary one ("S"), which suggests the string is probably a report-type code rather than a QR payload.

I'll rename the wrapper method to PrintDailyReport and rename the parameter to reportType in both the wrapper and the interface. Behaviour stays the same: it is still a straight pass-through. The "EOD" caller has to switch to PrintDailyReport(record[1]). I'd leave the other QR-named parameters, such as PayAmount and PrintItem, alone for now, since their meaning still needs a look. Any other callers of SendTag need checking too. A test should confirm that EOD forwards record[1] unchanged to the device's PrintDailyReport and returns its result.